The test suites repeat the same setup in several places. One piece builds saved data with how-to turned off. The other walks from the main menu to the stage select and checks the state there. When one copy changes, the others drift. Each should exist once on the shared test session, and every suite should use it.

Today RunTests has a private HowToOff that puts "howToOn", 0 in front of the caller's keys and values and passes the result to Session.SavedData. The run-in-progress tests build the same array inline inside InRun. Other tests write "howToOn", 0 by hand. Reaching the stage select is also copied around: ToMainMenu, then "tap buttonStart", "wait 2". Some copies then assert STAGE_STATE and some, such as RunTests' AtStageSelect, do not. I will move both onto Session. HowToOff becomes a static that builds the array the same way and returns SavedData. ToStageSelect calls ToMainMenu, runs the tap and the wait, and always asserts that loopMainState equals STAGE_STATE. That means every caller now gets the state check too.

A few tests keep their explicit "tap buttonStart" sequences because they check what gets printed along the way. One example is the banner-ad assertion in RemoveAdsAndroid. For those I only swap in the shared HowToOff. AdvancedGameOver goes through the sign-in button, so it keeps its own path as well. Because HowToOff puts "howToOn" first, any later key the caller passes probably still behaves the same as before. The existing tests pin down the behaviour, and they should pass unchanged.